The city square level script no longer lines up with the reworked state machines. It still refers to player states specific to unlocking the gate, a generic "open end" state on game objects, the old exclamation and hidden states on the quest bubble, and a no-argument action trigger. Other levels have already moved to shared player interaction states and per-object state enums. This level needs the same update so it builds again and keeps its current behaviour: the gate-unlock cutscene plays in order, both hand-scanner doors open, and Judy's bubble reflects quest progress as before.

This level script drives three kinds of state by name. The mansion gate cutscene puts the player into UNLOCK_GATE_STATIC and waits while it holds. It then plays "sfx_safe_dial" and waits out UNLOCK_GATE_LOOP. After the quest update it sets UNLOCK_GATE_FINISH and waits for that to end before Judy's pause. The two hand-scanner doors are set to ObjectGame.STATE.OPEN_END. The bubble update picks BIG_EXCLAMATION, REGULAR_EXCLAMATION or HIDDEN from a long chain of quest checks. The tutorial timer action is fired with a bare Trigger(). Every one of these names comes from the old per-object state layout, which the rest of the project is leaving behind.

The breakin and mansion levels and the SceneLevel base class now pass ChangeState an int cast from a shared PLAYER_STATE enum, or from the enum owned by the object type, such as ObjectGameHandScannerDoor.STATE or ObjectGameInventory.STATE. This file has to follow the same pattern. I could keep the old names alive as aliases on ObjectPlayer and ObjectGame, but that leaves two vocabularies for the same states and breaks the consistency the other levels already have. So I am translating the names instead.

For the player, the gate unlock has three phases: a start, a loop, and a finish. The start maps to INTERACT_BEGIN and the loop to INTERACT_MID. The mansion level uses that same pair for placing the knight statues, so the sequence looks the same there. For the finish I am using INTERACT_SHORT_BEGIN, the state PlayerGetInventory now uses for its short pickup. That mapping is a judgement call, and I still want to look at how the player's state machine moves out of INTERACT_SHORT_BEGIN so the final wait loop does end. The doors become ObjectGameHandScannerDoor.STATE.OPENED, which the mansion level also uses to open its hand-scanner door. The variables stay typed as ObjectGame, so the cast to int fits the int-based ChangeState. For the bubble, the big exclamation becomes INCOMPLETE, the regular one becomes COMPLETE, and hidden becomes OFF. The quest conditions themselves stay as they are.

Trigger now seems to take three arguments, so the tutorial action gets null, null and ACTION_TYPE.NONE. That is probably the neutral call, but the action code still needs a look to confirm that passing no source or target does nothing unexpected.

The ordering depends on edge cases in the wait loops. Each loop only spins while the player is in one exact state. If INTERACT_BEGIN advances somewhere other than INTERACT_MID, the second loop passes at once. The dial sound would still play after the first phase, but the unlock would start early. If a state never advances, the coroutine hangs with the cutscene active. So the state machine's transitions matter more here than the names do. Other files, and other states still using the old names, probably need the same treatment; a full build will list them.

For testing, I would walk through the gate unlock. The dial sound should play between the begin and mid phases. UnlockMansionGate should run only after the mid phase ends. The quest should complete and ENTER_CONNELLS_MANSION should be added, and control should return after the finish phase. Both hand-scanner doors should reach their opened state. Judy's bubble should be checked across the quest branches: incomplete before talking at the gate or before an optional quest is added, complete while an errand, census or evidence return is active or film is held, and off otherwise. The tutorial leave-room timer should still fire.